The UI manager carries small pieces of noise that make it harder to read and change safely. Whether to show the admin-only FPS indicator, build button and restart button hangs on a raw comparison of the stored admin-rights value against the literal 55. Each fade helper copies red and green into loose locals before building its target colour, and the level text wraps a plain int in pointless parentheses. I want this tidied so that intent reads directly: the admin decision in one named place, and fades clearly changing only alpha. On-screen behaviour must stay exactly the same.

In Start, the FPS indicator, build button and restart button are switched on when SaveLoadManager.getAdminRights() equals 55. That magic number carries the meaning of "this player is an admin", but nothing says so at the call site, and any other place making the same check has to repeat the literal. I would rather ask SaveLoadManager a yes/no question named for what it means, so the number lives in one place next to the stored value. If SaveLoadManager has no such query yet, it has to gain one that returns exactly getAdminRights() == 55. Other callers that compare against 55 probably deserve the same treatment, but they still need a look.

The fade helpers for buttons, images and texts all follow one pattern. They read r and g from the colour into floats, then read the whole colour into oldColor, then build the new colour from r, g and oldColor.b with a new alpha. Color is a value type and all three reads happen back to back, so r and g always equal oldColor.r and oldColor.g. The locals only hide the point, which is that only alpha moves. Building the target straight from oldColor's components says that plainly and drops two lines per helper. I am deliberately not reaching for a helper that builds a colour with a new alpha. Each site has its own alpha rule: 1 or 0 for buttons, the bg_a override for the panel background, and 0.5 for txt_csvCode. Keeping the constructor inline keeps those rules visible where they apply.

In setLevelTexts, the parentheses around i in the start-level text add nothing, so they can go. The (i + 1) on the end-level text stays, because there they matter.

The edge cases I care about are the ones that must not move. A text fading in must still reach 0.5 alpha when it is txt_csvCode and 1 otherwise, and 0 when hidden. The background image must still take bg_a when shown. The enabled and interactable flags, the tween duration scaled by Time.timeScale, and the OnComplete callbacks that switch components off after a fade-out all stay as they are. The admin query must be true for exactly the value 55 and false for everything else.

A test should check each fade helper's target colour: RGB unchanged, and alpha at 0, 1, 0.5 or bg_a in the right cases. It should check that the three admin objects become active only when the stored rights equal 55, and that setLevelTexts writes i and i + 1 as plain numbers.